The recognition tests do not check that Windows OCR reads real text correctly. The only failure they exercise is a missing language pack. Nothing verifies that a rendered page comes back as the right lines and words, that the word boxes land where the text really is, or that language suggestion picks the right recognizer for non-English text. I want end-to-end coverage. An English image with two lines should round-trip with sensible box positions, and a German paragraph should make the suggestion choose the German Latin-script recognizer, so that regressions in recognition or suggestion get caught.

The recognition test class already calls WindowsOcr.RecognizeAsync, but only to confirm that asking for "ja" with a tiny 1×1 buffer throws a ProcessingException of kind LanguagePackMissing. Nothing drives the recognizer with an actual picture of text. Because of that, a broken pixel layout, a lost line break in OcrResultText.Of, or swapped coordinates in the word boxes would all pass unnoticed. LanguageSuggestion.SuggestAsync also has no test with real input.

For input, I don't want to hand-draw glyphs or check in binary fixtures. The project already has TestPdf, which writes pages of positioned lines, and PdfRasterizer, which renders a page to a RenderedPage. A small helper can write a 460 × 150 point page into a temp directory, rasterize page 0, and clean up in a finally block. That gives me reproducible BGRA pixels at 300 DPI, the scale the comment states. I want the image test to go through DocumentInput.LoadImageAsync rather than feed raw pixels straight to the recognizer, because that covers the image-loading path too. So I save the rendered pixels as a PNG with ImageSharp, using Image.LoadPixelData<Bgra32> to match the buffer layout, and load that file back. This needs the FastOCR.Pdf, SixLabors.ImageSharp and PixelFormats usings. The test project probably already references ImageSharp, but I should confirm that.

For the English test I place the lines at baselines 110 and 50 points from the bottom of a 150-point page, which is 40 and 100 points from the top. The assertions check the exact joined text "Quick brown foxes\njump over lazy dogs" and that the page's pixel size matches the image. On the boxes, OCR boxes are fuzzy, so I use tolerance bands, not exact values. The X of "Quick" should sit within ±10 px of 20 points scaled. The bottom of its box should sit near the first baseline, since "Quick" has no descender. "dogs" contains a g, so its box should extend below the second baseline, somewhere between 10 and 40 px. That band also guards against a y-flip or an off-by-one in scaling. Finally, "dogs" must start to the right of where "lazy" ends, which catches reordered or overlapping words.

For suggestion, I render two 14-point German sentences full of common function words. I then call SuggestAsync with the installed language tags, the page buffer and dimensions, a null hint, and WindowsOcr.RecognizeAsync as the recognizer delegate. The expected result is non-null, with family ProbeFamily.Latin and tag "de-DE". That pins down both the script-family probe and the choice of language within the family.

These tests depend on the machine's installed OCR languages, English and German. That is an environmental assumption, just as the existing "ja" test assumes Japanese is absent. Temp directories are always deleted, even when an assertion fails. The rasterizer is disposed inside Render before the temp PDF is deleted, so the file is not locked when cleanup runs.